A standalone MbCmd should no longer be built with its own buffers, reply records, identity matrix and calibration state. The mb binary path should stop being treated as a supported standalone command, and the tests and test notes should stop presenting mb as one of the covered binary parsers.

Right now the public parameterless MbCmd constructor does the setup that the field initializers do not. It creates m_RxBin and the dataReceiveMbCmd reply record, calling init() on it. It creates the dataReceiveMemlrCmd record. It sets m_mat to identity and points m_dat.bectl and m_dat.mat at the class arrays. Finally it calls CalbInit(). I am taking this constructor out so the class no longer carries its own standalone setup. Once it is gone, none of those fields get set here. Unless something else fills them, m_RxBin and the reply records stay null, and m_mat stays all zeros instead of identity.

So I still need to check every subclass and caller of MbCmd, and any other constructor it may have. Anything that relied on this setup has to do it itself or stop using MbCmd. In SensorFamilyTests I drop the case that feeds two mb packets in one read and checks that time equals 1 and 2, and I remove mb from the summary. The agmctb check stays: a frame that arrives right after an "ok" reply in the same read must still be kept.